The resource downloader reports success when a download fails. A missing file or an HTTP error still triggers the success callbacks, so callers go on as if the file had arrived. The progress text also shows the total in bytes next to the received amount in kilobytes. Failed downloads should reach the error callback and never the success callbacks, and the success size should describe the file that was actually written.

Today OnSuccess fires from inside DownloadProgressChanged. It does so when BytesReceived equals TotalBytesToReceive and ProgressPercentage is 100. DownloadFileCompleted then decrements the counter and calls onSuccessData without ever looking at e.Error. A 404 therefore still reaches onSuccessData and can be treated as finished. Depending on how the progress event fires, OnSuccess may also never run, or run once on an error body. The progress string also divides only BytesReceived by 1024, so the two numbers are in different units.

I am moving the success path into DownloadFileCompleted. That handler is the one place WebClient guarantees to run exactly once. After the counter decrement, an error calls OnError and returns before sw.Reset or either success callback. On success I report new FileInfo(fileName).Length rather than TotalBytesToReceive, which can be -1 when the length header is missing. The counter must still go down on failure, so the decrement stays ahead of the error check. In the progress text I divide the total by 1024 too. A test should download a missing file and assert that the error callback gets an exception, that onSuccessData is never called, and that CurDownloadingCount returns to 0.